In the game options handler, the toggle callbacks for rewind, hardcore and practice mode name their bool parameter `enabled`. That hides the component's own inherited `enabled` property, which is confusing and easy to misuse. The parameter should get a name that shadows nothing, and the behaviour must stay exactly the same.

`ToggleRewind`, `ToggleHardcore` and `TogglePractice` each take a bool called `enabled`. They write it straight into `SaveData.Instance.RewindEnabled`, `Difficulty` (Hardcore when true, Casual otherwise) or `PracticeMode`. Because the class derives from MonoBehaviour, `enabled` inside these methods means the parameter, not the Behaviour property. Today that is harmless. But if someone later writes `enabled = false` in one of these methods to turn off the component, it would silently set the local parameter instead. Code analysis probably flags this as hiding an inherited member. I'm renaming the parameter to `isOn`, which matches what a UI toggle reports, and leaving each method body's logic unchanged. The leaderboard's `name` parameter hides the inherited `name` in the same way and gets the same kind of rename.

The UI toggles probably call these methods through persistent UnityEvent bindings. Those bindings should match on method name and argument type, not on the parameter name, so the scene wiring should survive. I'll still check the toggles in the options scene. A test should confirm that each toggle still sets its SaveData field, with true mapping to Hardcore and false to Casual.